When members are cleared and re-saved from the extended member dialog (AddMemberEx), their email addresses are lost. SaveMember cannot store an email at all, so the clear-and-resave path drops it. Members should keep their email through the resave on every database backend.

Today SaveMember in this SQLite implementation inserts into membernames only the columns anrede through image_name, bound as @p0 to @p9 through DoSqliteCommand. The abstract method in DB_Connect has the same signature, so no backend can write the email column. AddMemberEx already reads email into its Member rows, but when it clears and resaves, the value has nowhere to go and is lost.

I'll add an optional email parameter that defaults to "" to the abstract declaration and to every override, the MySQL one and the other SQLite one included. Making it optional rather than required keeps existing callers compiling, though they will then write "" as the email. In this file the placeholders are positional, so the column list, the new @p10 and the argument order must line up exactly. AddMemberEx then passes aMember.email. A test should save a member with an email through each backend and read it back, and also check that calling without an email stores an empty string.